The view-mode and edit-mode hosts of the creditor claims contacts grid, and their states, derive from base types whose names (s8, U8) say nothing. Readers cannot tell which rows each mode shows. They should derive from a clearly named contacts section grid and state, with behaviour unchanged.

Today ViewModeHost and EditModeHost inherit s8 and override CurrentState. ViewModeState and EditModeState inherit U8 and pass the view plus a Boolean to the base constructor: False for view mode, True for edit mode. What s8 and U8 do is unclear from their names. I am giving them readable equivalents: ContactsSectionView, a GridSectionControl with the contact columns, ContactLogger's controller and "Contacts grid" as its name, and ContactsSectionState, whose flag is byProcedure. The four classes then just swap their base types. Renaming in place would still leave one unnamed pair, so a separate named pair is better. Copying the grid setup into each host would duplicate it.

Under the new state, False means all contacts and True means the creditors of the selected procedure. So view mode lists everything and edit mode lists procedure creditors. A test should pin down that split, contact_id as the index column, and that ClearDataSource forces a reload. Any remaining users of s8 and U8 still need a look. Both hosts probably share the grid name, so saved column layouts may collide between the two modes.